When the game starts a second time in the same process, as the scene-driven tests do, setting up the definitions again breaks or duplicates the static item tables. Zen rounds also show a round clock even though they have no time limit. Restarts should reuse the tables, Zen rounds should show no clock, and the round music should carry on.

Every run of Start calls Definitions.Initialize unconditionally. The tables it fills are static, so they outlive the GameManager. The tests build a fresh Play, sometimes two in one test, and each one runs Start again. I will skip Initialize when Definitions.itemsType already holds entries. That check assumes Initialize always fills itemsType, which I should confirm. I prefer this to making Initialize itself clear and refill the tables, because other code may already hold references to their contents.

When a round starts, panelTop.TimeRound is set even in Zen mode, so the TIME readout appears. I will set HiddenClipped on timeMini and timeText from ZenMode, which shows them again when the next round is not Zen. The melody is started with Play(false), and I am switching it to Play(true). The flag probably means looping, but I still need to check what it does. A test should start a Zen round, assert that no TIME text is on screen and that no level-complete dialog appears after a long wait, and then confirm that a drag still scores.